The Excel add-in's mailing code still depends on older shared helpers for page-insertion and background-page options, the null/empty check, and the address lookup. Those helpers are being phased out in favour of the PDF utility library the ribbon tabs now share. The sending routine has to move over to it so the add-in builds and behaves the same everywhere. A cover page must still go before every page, the last page, or the first page as the user chooses. The background must still go on all pages or only the first. A mailing with no postal code must still be flagged as an error.

Right now the sending loop builds each InfoEnvoi from a call to ChercheAdressePrirodex. It then picks a ZALLELOR.ClassLibrary.InsertPageOptions value from the PageToInsertWhere text. "De toutes les pages" maps to ALL_PAGE and "De la dernière page" to LAST_PAGE. Anything else, including an empty or null value, falls to FIRST_PAGE. The background step does the same with ZALLELOR.ClassLibrary.InsertFondPageOptions: ALL_PAGE by default, FIRST_PAGE when BackgroundPageOnlyInFirstPage is set. Later, the ready/not-ready check calls Utils.IsNull with only the postal code.

The PDF work goes through dll.InsertPageToPDF and dll.AddFondDePageToPDF. clsFunction already holds a DalleTro.DalleTro instance as dll, and the other ribbon tab is being switched to DalleTro.DalleTro.InsertPageOptions and InsertFondPageOptions for those methods, so dll is probably a DalleTro instance now. That means the ZALLELOR.ClassLibrary enums no longer match the parameter types. The two places also named the same choices differently: InsertBeforeAllPage over there, ALL_PAGE here. I'm switching this file to the DalleTro enums so both tabs speak one vocabulary. ToutesPages replaces ALL_PAGE, DernierePage replaces LAST_PAGE, and PremierePage replaces FIRST_PAGE. Both the insert-page and background options get the same treatment.

I could add a small adapter that converts the old enum values, or keep both enums alive. That would only keep a second set of names that nothing else needs. Using the library's types directly is simpler, and it matches what the other tab gets too.

The IsNull call is the subtle one. The null-check helper now takes an explicit replacement value; the new clsFunction wrapper forwards both arguments to dll.IsNull. I pass "" so that a null DestCP becomes an empty string. The comparison with "" then still catches both missing and blank postal codes. The message texts and the true/false ready flag passed to AjoutLigneExcel stay as they are. Only the way the postal code is normalised changes.

The address lookup call moves to ChercheAdresseMermier with the same arguments: file name, the DossierAEnvoyer folder plus a backslash, topAddress, FileNumber, regroup, regroupcodewidth, refint and refintwidth. I still need to confirm that it returns the same InfoEnvoi array shape, because the foreach relies on it. I can also drop the using lines for ZALLELOR.WebServicesWrapper, ZALLELOR.Forms, Telerik.WinControls.UI and ZALLELOR.Facily.Forms. Nothing in this file should need them once the helpers come from the library, and the compiler will tell me if I'm wrong. The sibling ribbon file gets the same enum switch. Its address-building call also gains two trailing arguments, "" and 0.

A test should pin down four things. Each PageToInsertWhere string maps to the right insert option, and an empty or null value must still give PremierePage. BackgroundPageOnlyInFirstPage must select PremierePage, and leaving it false must select ToutesPages. A null and an empty DestCP must both produce the "Adresse destinataire manquante" line with false. A filled postal code must produce the ready message with true.